Several methods in the server code keep pointless temporary locals: they assign an awaited call or a new object to a variable and return it on the next line. This is one of them. Return values directly so the code reads cleanly, with no change in behaviour.

In AnnualLeaveControllerService, the method that gets last year's remaining leave computes year as model.CurrentYear - 1 and calls _annualLeaveReader.GetAnnualLeaveRemainingAsync(year, year, model.UserIds, cancellationToken). It projects each row into a GetUserRemainingAnnualLeaveForYearModel, materialises the rows with ToArrayAsync and ConfigureAwait(false), stores the array in result, and returns result. The local adds nothing, so I return the awaited expression directly.

I keep the await and the ConfigureAwait(false). Returning the task without awaiting it would change the async state machine, and it could change how exceptions are reported, so that is not a pure tidy-up. The same cleanup goes into the leave-type controller and AssignmentUpdaterFactory. In the controller I also fix the misspelled local isLeaveEditAaccessAllowed. Behaviour should be identical, so existing tests for these methods should pass unchanged. A test only needs to confirm that the year passed to the reader is still CurrentYear - 1, used as both start and end year.